Saving recipe prices after a multiblend post-processing run keys the price-list map wrongly. The map handed to the save is meant to be keyed by product master id, but it is filled with recipe ids. It also only considers extended-database product masters rather than every product master linked to a recipe. Prices can therefore land on the wrong product master or be skipped. Separately, the faulted handler refers to audit-trail types that aren't available in this project. A failed start should still take the screen out of the in-progress state.

Today the post-processing save fetches the ListProductMaster list once and keeps only those with IsExtendedDatabase set. For each batch, if MainSaveRecipePrice is on, it picks the masters whose MainRecipeId is in postProcessingBatch.MainRecipeIds. It then adds MainRecipeId as the key in priceListRecipeIdsByMasterProductId, with MainRecipePriceListId as the value. The sub branch does the same for the sub recipe ids, which exclude the main ids, and uses SubRecipePriceListId.

The map's name says it is keyed by master product id, and the argument it feeds expects product master ids. So the key is simply wrong: we put recipe ids where product master ids belong. The filter is wrong as well. Whether a product master takes part in recipe price saving depends on it being linked to a recipe, not on the extended-database flag. I'll switch the filter to RecipeId.HasValue and match RecipeId against the batch's recipe id sets. Each key becomes the product master's Id. I'll rewrite the comment above the fetch to say this, and that the list is still fetched once and reused for every batch.

The alternative the code hints at is to keep MainRecipeId and translate it to a master id later. That would just move the mismatch elsewhere. RecipeId is the direct link, and the list item already carries Id, so selecting Id straight from the filtered masters is the simplest route. Using RecipeId!.Value inside the Where is fine because the list was already narrowed to masters with a value. Keying by master id also removes the old worry about duplicate MainRecipeId values making Dictionary.Add throw, since master ids are distinct within the list. Main and sub still can't collide: a master has one RecipeId, and the sub set excludes the main recipe ids, so any master lands in at most one branch. I'll keep a short comment saying that.

The second issue is OnPostProcessingFaulted. It resets state and then, behind DialogProvider.TryExecuteIfUserSettingEnabled, calls SharedFunction.AuditTrailLoggingMisc with AuditTrailLoggingMiscArg, AuditLogType.MultiblendPostProcessing, AuditLogStatus.Failed and AuditTrailReasonForChange.Unknown. That shared function and those audit-log types aren't available in this project, so the call can't be kept. I'll drop it and keep only ResetPostProcessingState. The Task return type stays, returning Task.CompletedTask, so existing callers that await it don't need touching. The method no longer writes an audit entry, and the summary comment should say so plainly. The part that matters for the user is preserved: the screen still leaves the in-progress mode when starting post processing fails. Whether a proper failure audit should be added later needs a separate look once a suitable audit function exists.

Nothing else in this file should need to change. The consumer of priceListRecipeIdsByMasterProductId probably already expects master ids, given its name, but I should confirm that on the receiving side before relying on it.

Tests should pin down several things. With MainSaveRecipePrice on, the map's keys are the Ids of product masters whose RecipeId is in MainRecipeIds, with MainRecipePriceListId as the value. Sub masters get SubRecipePriceListId and never overlap with main. Masters without a RecipeId are left out whether or not IsExtendedDatabase is set. Two masters sharing a recipe both appear without an exception. A faulted start resets the post-processing state and completes without calling any shared function.